The win condition for bowling-style rounds, where runs, wickets and balls all count, has a name that mentions only ball and run. That misleads anyone setting up rounds or reading the scoring code. It should be renamed to say all three must be satisfied, with scoring unchanged.

The score calculation in GameManager first clamps the runs still needed to between 0 and the round's run target. It then uses the bowling-style formula when the round's winCondition is WinningCondition.bothBallAndRun_WithoutTime. The comment there gives the points: 2 per ball, 4 per run and 10 per wicket. So this branch depends on wickets too, and the name hides that. I'm renaming the enum value to runWicketBallAllSatisfy. This comparison has to follow the new name or the code won't compile.

Keeping the old name beside the new one as an alias would leave two names for one rule, so a straight rename is cleaner. Every other reference to the old value needs the same update, and a project-wide search should find them. Unity probably stores the enum in round data by its integer value. If so, renaming without reordering leaves existing rounds untouched, but I still need to check that. A test should confirm that a round using this condition scores exactly as before, for example the documented case that comes to 504.